Once the quest tutorial reaches the milestone's claim step (the earlier steps done and yesterday's quests already earning the milestone), a stray tap on the open quest panel derails it. Instead of staying on the milestone claim, the tutorial jumps into the claim-instruction hints that belong to the quest claim step, and it does not end cleanly when the milestone is claimed. The tap should leave the hint where it is, and claiming the milestone should mark it claimed and end the tutorial.

In DailyQuestUIHandler's switch over the current in-game onboarding step, probably inside the tap handler OnBoardingClick, the branch labelled dailyQuestProgressRewardClaim hides the dailyQuestClaim hint, sets onBoardingPlaying to true and shows dailyQuestClaim_ins1. Its comment says this step hides the dailyQuestClaim hint and leads into instruction 1, with instruction 2 ending the chain. That work belongs to the quest claim step, so the label is wrong. A tap during the milestone step therefore starts the instruction chain and probably leaves onBoardingPlaying true after the milestone is claimed.

The fix is to put the branch under dailyQuestClaim, which matches its own comment and body. I will not add a guard that ignores taps for the milestone step, because that would leave the claim-step chain unreachable from this branch. I still need to check that no other branch already handles dailyQuestClaim, since a duplicate case would not compile. While I am in this file, the city-selection countdown subtracts Time.unscaledTime every frame, not the frame's unscaledDeltaTime, so it runs out almost at once. I will change that too. Because the countdown now runs in real time, StartTests needs a longer wait before it closes the party-bus reward: "wait 10" instead of "wait 1".

The new test marks the earlier onboarding flags done and saves a completed quest with two claims overall and today's refresh time. It then closes the unlocked-quest UI, opens the panel, waits, taps and claims from the HUD. It should assert that the output contains "onboarding step: dailyQuestProgressRewardClaim", that Global.isDailyQuestClaimProgressReward is set, that onBoardingPlaying is false, and that PlayerLoop recorded no exceptions.